Reordering nogging settings rows by drag and drop in the framing extensions form lands rows in the wrong position. The list appears to be moved twice, so the final order does not match where the user dropped the row. Entries without settings can also throw positions off. Dropping a row should place it exactly where it was released, and the underlying settings order should match what is displayed.

Right now, once past its early return, the drop handler always calls DefaultDropHandler().Drop(dropInfo) and then calls MoveRow with an index derived from InsertIndex. When the drop target is ViewModels itself, the default handler has already moved the item inside that collection. MoveRow then moves it again, so the row is shifted twice and ends up in the wrong slot. The default handler is still needed when the target is a different collection, probably the tab control's own list, so that the tab moves along with the row. I am therefore calling it only when dropInfo.TargetCollection is not the same reference as ViewModels, and I am leaving the index adjustment and the clamp to ViewModels.Count - 1 as they are.

A second source of mismatch is the null filter. Refresh builds view models only from rows whose Settings are not null, but GetRows returns the unfiltered list. Any index-based code that uses GetRows, probably MoveRow, can then disagree with ViewModels. I am moving the filter into GetRows so that every caller sees the same list, and Refresh just uses it. A test should drag within one list to a position before and after the source and check that the order is correct. It should also include a null-settings row and check that the indices still line up.